On Linux under Mono, the "Prepare Flash For Configuration Upgrade" drive picker shows no USB stick, even when one is mounted, so the user cannot write the configuration to it. The picker should list the stick on Linux as it does on Windows, and still leave out the AED itself.

Right now SelectDrive fills listBoxDrives with every drive that is ready, has DriveType Removable, and does not carry the volume label CSCHAMMER. Mono on Linux reports a mounted stick as Fixed instead of Removable, so nothing passes the filter there and the list is empty. I could try to detect removability myself by looking at mount points or sysfs. That would be platform-specific guesswork, though. The simpler fix is to accept Fixed drives as well. The cost is that on Windows the list will also show internal disks, which is an acceptable trade for a picker where the user chooses the target. The CSCHAMMER exclusion and the try/catch per drive stay as they are. I'll update the class summary to explain why Fixed drives appear.

The test should mount a loop-backed ext2 image and check that SelectDrive lists it. It should then run the prepare-flash flow on that drive and check that CONFIG1.ADX and a manifest with its SHA-1 are written to the stick.